Two comments in the Quick Access card mislead a reader. One says a recording has nothing to copy, but only text copying is ruled out. The other speaks of a PNG paste target in what is a drag-and-drop path. Both should describe what the code does.

For a recording, the card collapses TextButton and PinButton. The comment above that says a recording has nothing to copy, pin or send to the editor. Of the buttons it hides, the copy one is the text action, so what a recording lacks is text to copy. The card itself probably still allows copying the file, and I will check that against the other buttons before settling the wording. "No text to copy and nothing to pin or send to the editor" matches the visibility changes without claiming more.

In the drag handler, the comment on the DataObject talks about a "PNG payload" and a "paste target." This code runs when a drag starts, so the receiver is a drop target. Calling it "the image" avoids committing to an encoding the comment has no reason to state. Only the comments change, so behaviour stays the same and there is nothing for a test to cover. This matches the wider comment cleanup in PinWindow and QuickAccessManager.